After I set a colour on a group from the context menu of the panel's tree, the sheets recolour but the tree node itself keeps its old colour. The tree should refresh shortly afterwards so the node reflects the new state without a manual reload.

In both branches of this handler the code schedules Task.Delay(50).ContinueWith with a lambda, and that lambda has an empty body. So the delayed step does nothing, and the tree is never rebuilt after the change. Funciones.RecargarHojasOnClic is set to True in one branch, but nothing here actually reloads. The fix is to call CargarHojasEnArbol(nombreHojaRecibida) inside the continuation. The continuation runs on a thread-pool thread, not the UI thread, so I marshal the call back with Me.Invoke and a MethodInvoker.

I keep the existing delay-and-continue pattern instead of calling CargarHojasEnArbol directly. The short delay probably lets the current menu or event processing finish before the tree is rebuilt underneath it. Invoke, unlike BeginInvoke, blocks the background thread until the reload finishes, which is harmless here. One thing still needs a look: if the control is disposed within the delay, Invoke will throw. For the test, after ItemEstablecerColor it should wait, polling, until node "Uno" has ForeColor equal to blue. The wait matters because the refresh is asynchronous.